In the arena confirmation prompt, the local that holds the formatted wait time is called `cost`, even though the prompt also shows a fee. The names should say what they hold, so the next person editing the gauntlet, champion or seat wording does not confuse the fee with the wait.

In the confirm step, `view.wait` is in minutes. It is turned into seconds, floored at 60, and passed through `Hamskipti.WaitText`. The result goes into a local named `cost`, which is then handed as the last argument to `lodgea_confirm_gauntlet`, `lodgea_confirm_champion` or `lodgea_confirm_seat`. Each of those calls also passes `view.fee` right next to it, so `cost` reads as if it were the fee. That invites someone to swap the two arguments or format the wrong one. The fix is to rename the local to `wait`, matching the comment above it and `view.wait`. No behaviour, format key or argument order changes.

I am doing the same kind of clean-up in sibling Lodge files: `closed` becomes `factor`, `pinned` becomes `flags`, `now` becomes `health`, `why` becomes `text`, `fashion` becomes `zdo`, and so on. There are no edge cases here. Existing tests of the confirm text should still pass unchanged, and a test could pin the wait string as the final format argument for all three kinds.